The minimum and maximum screening result percent instances (0 % and 100 %) are built from hard-coded numbers instead of the type's own range bounds. If the valid range changes, these instances can silently drift from it. They should always follow the defined bounds.

Today `ScreeningResultPercent.MinimumValue` is built with the literal 0 and `MaximumValue` with the literal 100. The type probably also defines the range as `MinValue` and `MaxValue`, likely for validation, so the bounds are written down twice. I want to check that. Building the two instances from `MinValue` and `MaxValue` gives one source of truth. The same cleanup applies to `ScreeningLevel`, `ScreeningPassCriteria`, `ScreeningResultTotal` and `ScreeningDataFrequency`, which repeat the pattern with their own literals.

One edge case is initialization order. If `MinValue` and `MaxValue` are `const`, nothing changes. If they are `static readonly` fields declared after these instances, they would still be zero when read, and `MaximumValue` would quietly become 0. I need to confirm this before relying on them. The doc comments ("0 %" and "100 %") stay correct as long as the bounds match. A test should check that `MinimumValue.Value` is 0 and `MaximumValue.Value` is 100, and that both equal the declared bounds.